The scene loader has misspelled identifiers: the texture-management toggle is spelled "Texutre", and the local variable holding the first apartment file log is spelled "aparment". They are awkward to read and search for, and likely to be copied into new code. Fix the spelling without changing runtime behaviour or the logged output.

In SceneMeshLoader, the protected field ManageTexutreOn defaults to true. It controls whether roomTextureMgr is taken from RoomTextureManager.Instance. In the coroutine that calls PrepareApartmentFirstFile, a local string aparmentFirstFileLog is built from the first entry of loaderBase.apartmentLoader and passed to Tool_Misc.BrowserConsoleLog. Both are pure renames. The local variable is easy because it only lives inside that method. The field is protected, so a subclass might read or set ManageTexutreOn. Every use of it in the file has to change, and I still need to search the project for subclasses or other references, or the rename will break the build.

I am deliberately leaving the string literal "AparmentFirstFile: " alone. It is output text, not an identifier, and someone may filter the browser console on it. Changing it would change behaviour, not just spelling. Nothing at runtime should differ, so the check is simply that the project compiles, that textures are still managed when the flag is true, and that the console message reads exactly as before.